The play tests each carry their own copies of the same helpers: button clicking, and a rigged die that makes the game's random rolls predictable. The coming life tests need the same predictable dice and the same exception and error log check. The shared pieces should live in one place, so that every play test gets them in the same form.

Right now the archer tests define a private MiddleDie that subclasses System.Random and returns 0.5 from Sample. They also have an internal static Click helper. They swap the die into MathUtil's private static rand field by reflection, inline. WaveTests has its own Click too. PlayTestBase sits in the gunner test file on top of WatchedGameTest, and it already provides a protected Click, so the archer copy only shadows it. I'm moving PlayTestBase into the game test base file and having it derive from GameTestBase. GameTestBase now captures Console.Error and fails on "Exception|Error" in Dispose, which covers what the watched base was there for.

For the archer tests, I drop MiddleDie and Click and call RollTheMiddle in the bow setup. I'm keeping the die in one protected helper instead of copying the reflection into each test class, because the life tests use it for dodge. WaveTests moves to PlayTestBase and loses its Click. The existing archer assertions about per-bow damage should still pass unchanged with the middle roll. Whether any other test still needs WatchedGameTest needs a look.